The dialogs copy the same icon path data as long inline strings. The padlock in the PIN dialog's header is also used in the passphrase dialog. The checkmark appears on the PIN, passphrase and confirmation dialog buttons, and the trash and info glyphs repeat in the message dialog. Each copy can drift from the others, and the call sites are hard to read. Each glyph should be defined once and referred to by a readable name, with no visible change to any dialog.

In this PIN dialog the header gets a padlock through a long path string: a rounded rectangle body plus a closed shackle ending in "A5 5 0 0 1 17 7 V11". The OK button picks between two more literals. "M20 6 L9 17 L4 12" is the checkmark used when setup is true. The other is an open-shackle variant used for Unlock, which ends the arc at "16.9 6" and has no closing V11. The same lock string is pasted into the passphrase dialog's header, and the checkmark sits on its Continue button. The message dialog repeats the info circle twice and the trash glyph twice. Nothing ties these copies together, so a tweak to one quietly leaves the others behind.

I'll put the geometry in a single Icons holder with named members and have every call site pass names instead of strings. That means Lock, Unlock and Check here, Shield for the MFA header, and Success, Alert, Error, Info and Trash for the message dialog. I considered a helper on Theme, but a separate static class of string constants is simpler. It doesn't change the signatures of DialogHeader or MakeButton, which keep accepting a path string.

The main risk is a typo while moving the data. Unlock must stay distinct from Lock, because the open shackle is intentional. A test should compare each named member against the exact previous literal, or at least check that each still parses as valid path geometry.